In the monthly report (Monatsbericht) output settings, the "every N minutes" interval typed into txtMinuten is not kept between sessions. After a restart the field is blank or lost, so the user must re-enter it. The value should be saved and reloaded with the other start-time settings, and fall back to 60 when it is missing or invalid.

This load routine reads the MonatsberichtAusgabe section one key at a time: StartZeit_AlleMinuten(True,False) into RBAlleMinuten and ZyklusstartAbMinute(int) into txtZyklusStartMinuteMB. It never reads anything into txtMinuten, so the interval itself is dropped. The Sonderbauwerk section already uses a key named StartZeit_AlleMinutenWert(Int_60) for txtMinutenSB. I'll give the monthly report the same key name in its own section rather than invent a new one. That keeps the INI layout consistent, and the "(Int_60)" suffix already documents the default.

Reading the key is not enough. The save routines must write txtMinuten under that key, and the other form variant that loads settings needs the same read. An INI file from before this change has no such key, so strValue comes back empty. I'll handle that with an IsNumeric check that sets "60", matching how MaskedUhrzeit falls back to "05:00" just above. A test should check that a saved interval survives a save-and-load cycle, and that a missing or non-numeric entry loads as 60.